When the "Профиль" tool creates a borehole, the local variable that receives the planshet name from the planshet lookup has an unclear name. That makes the naming logic hard to read. It should be renamed so the code plainly says the borehole name is built from the planshet name, with behaviour left unchanged.

Right now the row-building code declares a string `souptext` and passes it as the out parameter of `CommonUtils.GetPlanshetByPoint`. The method returns the planshet id into `brRow.PL_ID` from the borehole coordinates `BH_COORD_X` and `BH_COORD_Y`. The string is then used to build `BH_NAME`. If it is empty, "<неизвестен>" is used instead, and the field number is appended in parentheses. Judging by that use, the out value is the planshet's name, so the current name says nothing about its role.

I'll rename it to `planshetName` and update all three places it is used. Nothing else changes: same call, same empty-or-null fallback, same format string. The variable is local to this block, so no other code is affected. Because this is a pure rename, it needs no new test. Any existing check on the generated `BH_NAME`, both with and without a found planshet, should still pass as before.